The ItemManager sources are cluttered. Types declared inside the ItemManager namespace are referred to by their fully qualified name, as in ItemManager.Requirement, even from code that already sits in that namespace. Some files also carry using directives they never use. I want these files tidied so they read cleanly and stay easy to maintain, with no change in behaviour.

In the requirement and crafting-station list classes, the Add overloads build new ItemManager.Requirement and ItemManager.CraftingStationConfig objects. That qualifier is redundant, because the code is already inside namespace ItemManager and the lists are declared as List<Requirement>. The drop list has the same pattern with ItemManager.DropTarget. This file also imports UnityEngine, but nothing in its requirement or station helpers appears to use it. Another file imports System.Collections.Generic and BepInEx.Configuration and probably uses neither. I'll shorten the references to Requirement, CraftingStationConfig and DropTarget and drop the unused usings. I won't add aliases or restructure anything, because the goal is only readability.

The main risk is name resolution. I need to confirm that nothing in the class or its base introduces a member called Requirement, DropTarget or CraftingStationConfig that would shadow the namespace type. I also have to check that no remaining code in the trimmed files, such as the rest of the CraftingStationList body, needs UnityEngine or the removed namespaces. A successful build is the real test. Beyond that, adding a requirement with a fixed amount, one with a ConfigEntry amount, and a crafting station should all produce the same objects as before.